The PowerPoint parser's element classes, including the placeholder element that carries type, orient, sz, idx, hasCustomPrompt and an optional extLst, call shared helpers through unreadable single-character names. One name is overloaded for parsing booleans, comparing them, testing them, writing attribute values, processing child elements and writing the element. That makes the read and write paths hard to review or change without mistakes. I want these helpers and the base-class hooks to have descriptive names across the element classes. Parsing and serialization must behave exactly as they do now.

Right now this placeholder element reads its attributes and children and writes them back through helpers whose names tell me nothing. `BooleanConverter.ᜀ` turns a string into a boolean, compares two booleans, and also tests a result for truth, all under one name. The base class's `ᜀ` processes a child element when given a reader and writes the element when given a writer, a name, a namespace and a context. `ElementBase.ᜀ` writes a single attribute value for the placeholder type, orientation, size, the uint index and the bool. `extensionList.ᜁ` writes the extLst child. When every call site looks the same, I can't tell what a line does without going back to the declaration.

The fix is to give each overload group a name that matches its job. For booleans that means `Parse`, `NotEqual` and `IsTrue`. The base class gets `ProcessElement` for child handling, `WriteElementCore` for element output and `WriteValue` for attribute values, and the extension list gets `Write`. I could have added readable wrappers and left the old names in place, but that leaves two ways to call the same thing and does nothing for the dozens of sibling element classes built on the same pattern. A real rename also means the compiler catches any call site I miss. One limit on scope: the enum helpers such as `PlaceholderType.ᜇ()` and `PlaceholderOrientation.ᜀ` stay as they are for now.

The riskiest part is the base-class hooks. This class currently overrides `Copy`, `ResetDefaults`, `SetFixedAttributes` and `ResetState`. They become `CloneElement`, `ResetState`, `InitializeState` and `ClearState`. The old name `ResetState` is reused for a different slot, so a careless edit could put the defaults into the wrong hook. Sibling classes also used different old names for these hooks. The view properties class had `Initialize`, `SetDefaultValues` and `ClearFlags`, and its defaults end up in `InitializeState`, while here the defaults end up in `ResetState`. Because of that, I will map each override by what it did before and check it against the renamed abstract members in the base class, not by how the names look. I still need to look at when the base invokes each hook, to be sure that index 0, hasCustomPrompt false and the enum defaults are in place before attributes are parsed.

On edge cases, overload resolution has to stay the same. `WriteValue` receives an enum-like value in some calls, a uint in one and a bool in another. If the renamed overloads don't all exist with the same parameter types, a call could bind to the wrong one or fail to build. The boolean condition also has to keep its exact shape. hasCustomPrompt is written when `IsTrue(NotEqual(hasCustomPrompt, Parse("false")))` holds or when `hasCustomPromptSpecified` is set. An empty attribute string still leaves the default alone and does not set the specified flag.

Beyond this file, every element class that calls these helpers has to change in the same pass. That includes the picture-related one with isPhoto and userDrawn, the view properties one (which also becomes partial) and the drawingml locking class with noGrp and similar attributes. Partial renaming won't compile, because the base declarations change.

Tests should pin down round-trip output. A placeholder with no attributes should write none of type, orient, sz, idx or hasCustomPrompt. An explicit idx="0" and an explicit hasCustomPrompt="false" should both be written back because their specified flags are set. A non-default value should always be written. An extLst child should come out in the presentationml namespace. Copying a placeholder should produce an element that serializes the same way. Running the same checks on one sibling class would confirm that the hook mapping kept defaults working.